The main form's menu code is cluttered with type casts that add nothing. Scrollable menu containers are cast to Control before being handed to the menu renderer. Tab pages are cast to Control just to read their Tag. The form is cast to object for logging and to IWin32Window as a dialog owner. A typed null is returned where plain null would do. The same clutter appears in the menu click handlers elsewhere. This noise makes the code harder to read and review. I want it cleaned up with no change in behaviour.

Right now the form's helpers pass every scrollable menu container through an explicit cast to Control before calling into MenueRenderer. That covers rendering, clearing, checking whether a re-render is needed, and fetching the button that gets focus. The search for the scrollable control inside a tab returns a null that is cast to DevExpress.XtraEditors.XtraScrollableControl, though the method already returns that type. The two loops that remove a tab page by function group number cast each XtraTabPage to Control just to read Tag. The error logging in doHideThisAndChildren and doCloseOpenForms passes the form as object. The lock dialog is shown with the form cast to IWin32Window as owner. None of these casts narrows anything. Each is an upcast or an identity conversion the compiler already does implicitly.

There is no functional bug here. The problem is readability. A cast such as (Control) scrollControl tells a reader that a conversion matters, and then they go looking for a reason that does not exist. When several such calls sit on one long line, the actual argument list is hard to see. The clear method with thirteen near-identical calls is a good example. Dropping the casts, and the redundant this. prefix on those field arguments, leaves just the call and the container name.

I am keeping this purely mechanical rather than reworking the call sites. For instance, I could loop over a collection of the scroll containers in the clear method. That would change structure and order, and it goes beyond what is asked. The aim is identical behaviour with less noise, so every call keeps its position and its arguments. Only the cast wrappers go.

The one real risk in removing an upcast is overload resolution. If MenueRenderer had an overload taking XtraScrollableControl as well as one taking Control, the call without the cast could bind to the more specific one and behave differently. I still need to look at the MenueRenderer signatures, renderMenuepunkteForControl, clearMenuepunkteFromControl, isNewRenderingRequired and getSimpleButtonOfTheControl, to confirm each has a single candidate. The same check applies to LOGGER.error: if it has an overload whose first parameter is more specific than object, passing the form directly could pick it. ShowDialog has a parameterless overload and one taking IWin32Window. Passing the form still picks the owner overload, since Form implements that interface. The assignment to ActiveControl also needs the getSimpleButtonOfTheControl return type to be assignable to Control without a cast. The compiler will catch that if not.

The tab-page Tag reads behave the same without the cast, because Tag is inherited from Control. A null Tag still throws on ToString exactly as before. I am not fixing that here. The same applies in the companion menu click code. There, e.Item.Tag loses an object cast that does nothing, and menuepunkt loses a Control cast before reading Tag. Those handlers change alongside this file so the style stays consistent across the forms.

As for verification, the build should succeed with no new warnings. A check of the emitted calls for these methods should show the same overloads bound as before. At runtime, menu rendering per tab, focus landing on the rendered button, the dynamic-column re-render on resize, removing tab pages by group number, and showing the lock dialog should all behave as they do today. That includes the lock dialog staying modal to the hidden main form.